When collecting charge comments from the current sale, the duplicate check tests one value but adds another, so a comment can still end up in the list more than once. The list should hold each added comment only once. The surrounding transaction helpers should also lose their needless temporary variables.

In FillComments I take the current transaction as ISales through an extra local, skip the charges that hit the continue, and then check comments.Contains(iCharge.Comment.Trim()) but add com. If com is not exactly the trimmed comment (it is set just above, and it probably differs in some way, such as formatting or a prefix), the Contains test never matches what was stored. Repeated charges then add duplicates, or a valid comment is wrongly skipped. The fix is to test com itself, so the check and the add always use the same string. I won't recompute the trimmed comment, because it would drift again if com's derivation changes.

The rest is tidying with no change in behaviour. The hold method copies tr into cTransaction for no reason, so I return tr.PutOnHold(comments) directly. It keeps the hard ISales cast and the comment explaining why. FillComments gets a single soft cast with its null return. A test should give two charges whose comments produce the same com and check that it appears once.